The warp member of the AdjustDataTypes enum is being renamed from Warp to WarpData. Every place that looks up or creates the warp adjustment entry in a device's history must use the new name. Otherwise the views that edit warp settings will not build, and they could end up reading or writing the wrong entry.

This page walks the first FmpAdjustInfo's WarpHistoryList[0].AdjustDataList and takes the first entry whose AdjustDataType equals AdjustDataTypes.Warp, casting it to WarpAdjustData so the page's toggles edit the stored object directly. If no such entry exists, it tags its own _data as Warp and appends it to the list so later readers share that instance. Since the enum member is now called WarpData, both the comparison and the assignment have to use that name. The lookup-then-append shape stays as it is.

A local fix is not enough. The same find-or-create pattern is repeated in many view models, for FMP devices and for projectors (which use AdjustInfo.GeoSaveInIndex). Every copy has to move to WarpData in the same step, or one part will append a second warp entry that another part never finds. I'll search the project for any remaining AdjustDataTypes.Warp usages. Serialized data probably needs a look too, in case the type is stored by name rather than by value. A test should confirm that a history with an existing warp entry returns that same instance, and that an empty history gets exactly one appended WarpData entry.